Editing an existing keyboard-emulating scanner from the serial scanner manager has no automated coverage. Such a scanner has no COM port settings, and a regression could make the edit dialog show the wrong type, reject the save or write serial parameters into its record. We want a test that proves a keyboard scanner can be renamed and saved while its communication parameters stay empty.

The existing tests in this class drive FrmSerialScannerManager through its real handlers. Get finds a control by name, Click invokes a handler such as btnPassageModify_Click, OnDialog acts on the modal dialog that opens, Dialogs records the last message box, and Db checks the PALLET_BARCODE_SCANER_INFO table. They cover serial scanners, but nothing exercises the keyboard path, where BSI_COMM_PARAM is blank. That is where the edit code could fail, either by parsing an empty parameter string or by filling in default port values on save. I am not changing production code here. I only want to pin down how the manager treats this case. If the test fails, that points to a fix in the edit form.

I insert a row with a random "K"-prefixed code so runs don't collide. I pass '1' in the column that probably stores the type, and '' in the column I take to be BSI_COMM_PARAM. Then I open the manager with both type names, "串口扫描器" and "模拟键盘扫描器", and select only my row. Inside the dialog I capture cmbType.Text, change txtName, and call btnSave_Click. The test should assert four things: the type shown is "模拟键盘扫描器", the message is "修改成功！", BSI_COMM_PARAM is still "", and BSI_NAME is the new name. Capturing the type in a local and asserting after the modal closes keeps assertion failures out of the dialog callback.